The test that checks the trip tracking menus on the TT-DOM booking assumes the load with no trip is always in grid row 0 and the delivered load is always in row 1. The grid order is not fixed that way: it follows the load keys, so on some seeded data the two loads come back the other way round and the test fails or checks the wrong load. The test should find each load by its status and then check the same behaviour: the refusal messages for the load with no trip, and the prompt before undelivering the delivered load.

The test searches for the TT-DOM booking and reads LoadKey from row 0, treating it as the load with no trip. It clicks MnuLoadCollected and MnuLoadDelivered and expects the "has not been assigned to a trip" info messages. Then it focuses row 1 as the delivered load, expects a "is marked as Delivered" prompt, answers No and checks status 4, then answers Yes and checks status 3. Row 0 is never focused explicitly; it relies on the default focus. The two rows come out in load-key order, and nothing in the seed makes sure the no-trip load gets the lower key. So the hard-coded indexes only hold by chance.

I'll decide which row is which from the LoadStatus column. If row 0 holds status 1 it is the no-trip row, otherwise row 1 is, and the delivered row is the other one. A lookup by key isn't possible because the keys aren't known ahead of time. Forcing a sort order on the grid would change form behaviour just to suit a test. Checking status before anything is clicked is fine, because at that point the load with no trip is the only one with status 1. I'll also set FocusedRowHandle to the no-trip row before the first clicks. The menu handlers act on the focused row, and once that row can be 1, the default focus is no longer good enough.

The rest of the test stays the same, with row indexes swapped for the two computed handles. The no-trip load must still read status 1 after both refusals. The delivered load must stay at 4 after No and drop to 3 after Yes and OK. The shape of the messages also stays as it is. The test assumes the booking has exactly two loads; if that changes, the 1 - noTripRow step breaks, so that assumption is worth a comment.